In chat, my audio message bubbles stay subscribed to the shared audio player after they are taken off screen. Detached bubbles keep reacting to play, stop, completion and error events, which leaks views and wastes work. Bubbles should only listen while they are part of the visual tree.

Right now the control hooks `_audioPlayer.AudioPlayCompletion`, `AudioPlayError`, `AudioStartPlay` and `AudioStopPlay` once, where it is set up, and never unhooks them. The player probably outlives individual message views. If so, it keeps every bubble alive and keeps calling handlers like `OnAudioStopPlay` on views that are no longer shown. In a recycled or long chat list this builds up.

I'll override `OnParentSet`. It always detaches the four handlers first, then reattaches them only when `Parent` is non-null. Detaching before attaching keeps the handler from being added twice when the parent changes more than once, since removing a handler that was never added does nothing. It also keeps the setup-time subscription harmless, because the first parent assignment replaces it rather than duplicating it.

A test should check three things. Setting a parent gives exactly one callback per event. Clearing the parent gives none. Reparenting still gives exactly one.